The fitment scroll view script no longer compiles against the rest of the project. It imports namespaces that appear to be gone or unused. It calls the adventure launcher for the tutorial story with an older argument list. Its sound-effect calls for the bulk on/off buttons and the sort and label toggles pass the volume as a named argument that the sound manager's current signature probably no longer accepts. The script should build cleanly again, with the tutorial adventure and the button sounds behaving exactly as they do now.

Today the class opens with `using CsvHashtable;` and `using Master;`. The tutorial path calls `AdventureCall.CallAdventure(GameObject.Find("UI Root"), tutorial_id)` and then hooks `endDelegate_` to start `_FinishedTutorial`. `OnTap_BulkSwitchOn`, `OnTap_BulkSwitchOff` and the toggle handlers call `Singleton<SoundManager>.instance.Play(SoundType.SE, CmpSEButton.GetSeName(...), volume: 1f)`. Other callers in the project now pass a third argument to `CallAdventure`. The evolution window, for example, passes its `cmpScene_`. So the two-argument call here is probably the compile break. The named `volume:` argument probably fails because the parameter on `Play` is no longer called that. The two namespace imports likely point at things that no longer resolve, or that nothing in this file uses. I still need to confirm that before dropping them.

For `CallAdventure`, the evolution window has a scene component to hand over, but this scroll view has no equivalent field I can reach cleanly. I'll pass `null` as the third argument instead of adding a new reference just for the launcher. That only holds if `CallAdventure` and `CmpAdventureMain` treat a null scene as optional. I need to check that before relying on it, because a null dereference there would break the tutorial right when it starts. The delegate wiring after the call stays the same.

For the sound calls, I'll switch to a positional `1f` as the third argument instead of guessing the new parameter name. This matches how the new `Gacha` code calls `Play(SoundType.SE, ..., 1f)`, so the third position is a float volume. The sound ids stay the same: SELECT for the bulk switches and toggle-on, CLOSE for toggle-off. The `isLoad_` guard that suppresses sounds during bulk updates is also unchanged. I'll remove the two `using` lines only once I've confirmed nothing else in the file resolves through them. If something does, the compiler will point at it.

Nothing here should change behaviour, so the main check is that the project builds. After that, a quick run should cover both paths. Tapping the bulk on/off buttons and individual toggles should play the same SE at full volume. Toggles set during a bulk load should stay silent. The fitment tutorial should still launch under "UI Root" with a null scene and call `_FinishedTutorial` when it ends.